With day-based unmarking turned on, a positive intUnmarkNewDays value clears the New flag from every search result, including brand-new ones, because the cutoff lands in the future. A setting of 7 should clear only results created more than 7 days ago.

In SearchResultUnmarkNew, when boolUnmarkNewDays is true, the cutoff is now.AddDays(intUnmarkNewDays), and the query clears rows with DateCreated < @UnmarkDate. A positive setting therefore pushes the cutoff into the future, and every active result gets unmarked. The summary and inline comment describe this "ahead of now" behaviour as intended. The same pattern appears across many SearchResultUnmarkNew-style methods in sibling classes. Some of their comments treated a negative value as the way to look back, so existing configurations with negative values may need to be checked.

I'm choosing to negate inside the code, using AddDays(-intUnmarkNewDays), rather than telling users to enter negative numbers. "Days old" is how people naturally think about the setting. I'll update the summary and the comment to match, and apply the same fix in every sibling copy, including the ones that convert to double first. A test should fix the current time and check that a value of 7 clears a 10-day-old result but leaves a 2-day-old one marked. It should also confirm that a value of 0 uses now as the cutoff.